When a loyalty voucher is created, the database transaction is committed and the voucher is printed afterwards. If printing fails, the error triggers a rollback of a transaction that is already committed. A print failure should be shown to the user on its own and leave the saved voucher alone.

Right now the code adds newbonachat to db.bonachats, calls SaveChanges, and then CommitTransaction. After that it calls mycalcul.PrintMyBonachatFidelite on the voucher, which it reads back by nextnumero through mycontext, the other context. All of this is inside one try. So if printing throws, the outer catch (Exception ex) handles it. Judging by the existing comment, that handler rolls back, but there is nothing left to roll back once the commit has happened. The voucher is saved, yet the user gets a failure path meant for save errors.

The least disruptive fix is to wrap only the print call in its own try/catch and show printex.Message with DXMessageBox.Show. I could move the print outside the outer try instead, but then it would also run on paths where the save failed. Keeping it in place means printing happens only after a successful commit. A test should force the print to throw and check that the voucher is still in the database and no rollback is attempted.